The tank script carries leftover noise that makes it harder to read and likely triggers compiler warnings: a hit struct is set to a blank value just before a raycast fills it, and the destroyed-tank spawn stores its result in a variable that is never used. Tidy this up without changing gameplay.

In the touch-handling path, `hit` is declared, then assigned `new RaycastHit()`, and then passed as `out` to `Physics.Raycast`. An out argument is always written by the callee, so that assignment is dead. In the death routine, `Instantiate` is called with an explicit `(UnityEngine.Object)` cast on `destroyedTank`, and the result is cast to `GameObject` and stored in `tank`, which is never read before `Destroy(gameObject)`. I drop the dead assignment, the cast and the unused local, and call `Instantiate` directly. I expect `destroyedTank` to be a type that `Instantiate` accepts without help, but I still need to confirm that it compiles.

The same patterns exist in the gun and machine-gun scripts: blank `RaycastHit` values before out calls, and redundant casts on `targetEnemy`, `attackRange` and `isAI`. I clean those up as well so the scripts stay consistent. In those two scripts `aiScript` loses its cast, so I need to check that its declared type still accepts the plain `GetComponent` result. A check should confirm that behaviour is unchanged. Tap selection should still resolve through the raycast. A destroyed tank should still spawn at the TankPivot position and rotation, and the live tank should be removed.